The invoice list page is hard to read. The switch that chooses between searching by invoice number and by order number is named as if it were a label. `GetMenu` spells out the fully qualified Xamarin.Forms type for its return value. The server fetch keeps a throwaway local variable. Tidy these so the code reads clearly, with no change to behaviour, layout or search.

Right now `GetDataFromServer` builds an `InvoicesController`, stores `GetResult(GetRequest())` in a local, and returns that local. I can return the call directly. `GetMenu` declares its return type as `global::Xamarin.Forms.StackLayout`. Since the body already uses `StackLayout`, `Color` and `Thickness` unqualified, the namespace is evidently imported, and plain `StackLayout` resolves the same way. One thing still needs checking: nothing in the file may define a conflicting `StackLayout` that the `global::` prefix was guarding against.

The biggest fix is `tgLbl`. It is a `Switch`, not a label, sitting between `itemNoLbl` and `orderNoLbl`. Its `Toggled` handler sets the search bar placeholder to "Order No" or "Invoice No" and sets `SearchType` to 1 or 0. I'll rename it `searchTypeSwitch` in all three places: the declaration, the `searchTypeStack.Children.Add` call, and the `Toggled` subscription. I'm choosing a plain rename over deeper restructuring because the goal is readability with identical behaviour. The same kind of cleanup is going into the sibling pages, so the names will stay consistent. There is no new logic to test. The build, plus a manual check that toggling still swaps the placeholder and `SearchType` and that the list still loads from the server, should be enough.